The shop can't be reached. There is no way to open the bank's offers, the confirm dialog for a purchase, the limited-offer dialog, the payment-complete dialog or the VIP-level-changed dialog. The main menu's new Bank and LimitedOffer buttons, each offer's tap and the payment flow all need to open these dialogs.

The bank's dialog prefabs also lack the parts their dialogs expect: the offer items and their products, the arrows that page between tabs and offers, the goods rows and the hero frames.

Opening each dialog should work on the first try and on every later try.

Today DlgManager opens dialogs through helpers such as the one that shows DlgNeedMoney with a VIP requirement. Each helper calls addDlgShown for the dialog type and then runs an init on the result. Nothing opens DlgBuyOffersBasic, DlgConfirmPayments, DlgConfirmLimitedOffer, DlgPaymentComplete or DlgVipLevelChanged. Other code already calls these by name. Starter's new createShop wires the Bank button to the offers dialog and the LimitedOffer button to the limited-offer dialog with the viewer's limited_offer_id. OfferBasicUI opens the payment confirm on tap. The payment-completed handling probably ends in the payment-complete and VIP dialogs. So I need one public entry point per dialog, with the arguments those callers pass.

The harder part is that the prefabs loaded from Resources under "Dlg/" do not carry the components their dialogs look up. The offers dialog expects an OfferBasicUI on each offer slot of each tab. It expects a SubscriptionUI, a DiskAndCircleContUI, and clickable Next/Prev items. The confirm and complete dialogs expect a BankSuggestionsUI. The limited offer expects a sliced sprite on each hero's avatar frame. These must exist before the dialog instance wakes up and searches for them. Adding them to the instance after addDlgShown returns would be too late. So I add them to the loaded prefab itself, once, and every instantiated copy then inherits them. A prefab with no children counts as not yet prepared. That is the is_new flag, but adding components does not add children, so it does not keep a second opening from stacking duplicate components. I still need to confirm that the Find paths resolve on the object at that moment. A null there would throw before the dialog ever shows.

Three small static helpers keep this short. bankPrefab loads the prefab and reports whether it is new. addPagingItem adds a tk2dUIItem that sends its click message to the prefab root, using the method name the dialog defines: showNextTab/showPrevTab for the tabs, onNextOffer/onPrevOffer for the confirm arrows. addOffers puts an OfferBasicUI on Offer0…OfferN under a tab and gives each one its product id. I pass ids rather than letting each dialog look them up. The hot, subscription-hot and disposable tabs show fixed products. The basic tab is different: its first five slots are filled at runtime, so they get PI_DEFAULT (0), and only the sixth names PI_SUBSCRIPTION_1. OfferBasicUI's OnEnable skips init when the id is PI_DEFAULT, so those slots wait for the dialog to fill them.

Edge cases include the default tab argument, which is BasicOffers so the menu button needs no argument. Each hot and subscription tab has four products and the disposable tab has three, and the slot counts in the prefab must match. If they don't, Find returns null. The limited offer has three heroes, numbered from 1, unlike offers, which start at 0. DlgVipLevelChanged needs no preparation, so its helper only shows it.

Elsewhere, the Starter menu, the command handlers and BlockedGUI are arriving together with this. The dialog classes must expose showTab, init and show with the signatures used here. The ProductId values must stay in step with the ids each kind of offer casts to.

A test should open each dialog twice. It should check that the components exist after the first call and are not duplicated by the second. It should check that basic-tab slots with PI_DEFAULT show the dialog's own content while fixed slots show their named product. It should check that the paging items reach the right methods, and that DlgPaymentComplete receives the product and the VIP flag unchanged.